Two layout problems in the order list. The special-fee panel is placed to the right of the list, when like the other side panels it should sit to its left. Also, when a dish row spills onto a new page, the page count assumes the row is one button tall. Rows that are taller throw off paging and the index of the row to show.

Next to the list, palListEd and palSpecialList are each positioned at Pnlist.Left minus their width. palSpFee instead uses a double minus, which adds its width and pushes it to the right. That is a plain sign slip, so I make it subtract like the others.

In the paging loop, each row starts by adding iButtonHeight to iHeight. Between that and the overflow check, the code that depends on MenuListStyle can probably add more height for the same row, for example extra lines. When iHeight passes PnListbk.Height, the new page restarts at iButtonHeight + HeightTitle, so any extra height from the overflowing row is lost. Later rows then seem to fit when they do not, and indexAfter and the counts drift. I record iHeight at the start of each row in a local iRowStart. On overflow I restart at iHeight - iRowStart + HeightTitle, which carries the row's real height onto the new page. For a plain one-button row the result is the same as before. A test should page through a list that mixes tall rows in with plain ones, including a tall row that is the one that overflows, and check that bnUp is enabled and the returned row count matches the rows that actually fit on each page.